Across the Python-backed chart and math-text wrappers, every call into the Python entry points uses the form `PyField_..._X.Value!(...)`. The `!` only silences the compiler. It adds noise to hundreds of call sites and hides whether those entry points can actually be null. I want the call sites to invoke `Value(...)` plainly, the same way in every wrapper file, with no null-forgiving suppression. Runtime behaviour must not change at all: the same arguments, the same return values, and the same exception when a callback fails.

Each property accessor in this wrapper has the same shape. It declares an output slot, calls through `PyTpApi_IChartPa_AD0A87BE.PyField_000_Get_<Name>.Value!` or `..._Set_<Name>.Value!`, and passes `(nint)base.PyObjId`, the argument or output pointer, and `&output_pyObject`. Any return other than 1 becomes `PyExceptionFactory.CallbackInvalidOperation()`. The related wrappers follow the same pattern, including the math-text ones that pass `PyObjId` directly. The `!` is the null-forgiving operator. It tells the compiler to treat `Value` as non-null and emits nothing at runtime. If `Value` were ever null, the invocation would still fail exactly as it does now.

So the operator has no effect on behaviour. Its only job is to suppress a nullable-flow warning at each call site. Either that warning no longer has a basis, or it is being muted call by call. Whichever is true, the suppression repeated everywhere is the wrong place to record how nullable these entry points are. That belongs on the declaration of `Value` in the `PyTpApi_*` classes.

Before I strip the operators, I need to look at how `Value` is declared on these fields and in which nullable context these files compile. If `Value` is still typed as nullable, dropping `!` will bring back a dereference-of-possibly-null warning at every call. If the build treats warnings as errors, that breaks the build. In that case the declaration also has to change, so the type states what the code already assumes. The alternative is to confirm the declaration is already non-nullable, which would make the `!` purely redundant.

I considered two other approaches. One is to leave the `!` in place, but that keeps the noise and the hidden assumption. The other is an explicit null check before each call that throws a descriptive exception. That adds a branch to every accessor and changes the failure mode, so it is more than this cleanup calls for. A file-wide pragma would only move the suppression somewhere less visible.

The edit has to be mechanical and uniform. Only the call expression changes. The enum accessors (`Alignment`, `FontAlignment`) still cross as `int` with an unchecked cast back. The NullableBool accessors (`EastAsianLineBreak`, `RightToLeft`, `LatinLineBreak`, `HangingPunctuation`) still narrow to `sbyte` in both directions. The `float` accessors and the `VariantArg` path for `Tabs` stay as they are. The `!= 1` check and the thrown exception stay identical. The same change is needed in every other wrapper that uses this call form, including the chart data and line-format wrappers and the math-text wrappers. That keeps the codebase consistent and avoids one set of files still carrying the suppression.

Tests should confirm that nothing observable moved. A getter should still return the value the Python side writes, including an out-of-range int or sbyte passing through uncast-checked. A setter should still pass its value through unchanged. A callback returning anything but 1 should still raise the invalid-operation exception. The build should also show no new nullable warnings, which is the actual proof that removing the operator is justified.